Reading saved values from UserModel's save table always forces callers to pass an explicit fallback, even when the type's default is fine. Writing offers only an object-typed setter. Callers want typed, symmetric save-table access with an optional default so call sites stay short and consistent.

Today UserModel has SetSaveDataTable(string, object), which calls CustomDictionary.AddOrReplase on saveDataTable, and a non-generic GetSaveDataTable(string) that returns object. On top of that there is a generic GetSaveDataTable<T>(string key, T defVal) that casts the stored object to T and falls back to defVal. Every caller of the generic getter has to pass defVal, even when default(T) is what they want. Writes go through the object overload with no typed counterpart. I'll make defVal default to default(T). I'll also add a generic SetSaveDataTable<T> that boxes to object and delegates to the existing setter, so storage and behaviour stay in one place.

Overload resolution needs care. Inside the generic setter, the explicit (object) cast makes the call pick the non-generic overload rather than recurse. Likewise, GetSaveDataTable(key) with one argument still binds to the non-generic version, because T cannot be inferred when no defVal is passed, so the generic overload is not applicable. Callers that want a typed read must name T explicitly. The existing cast semantics are unchanged: a stored value of another type still does not convert. Callers elsewhere may switch to the shorter form, and that still needs a look. Tests should pin down three things. First, a round trip through SetSaveDataTable<int> and GetSaveDataTable<int> works. Second, a missing key returns default(T). Third, a one-argument call still returns object.